The banner slide controller in Brimeno.Promo keeps its "a slide is in progress" state in a private boolean called `check`. That name says nothing about what it tracks, so the movement code is hard to follow. Give it a name that states its meaning, with no change in behaviour.

The private field `check` gates `updateMove`. Only when it is true does the code advance toward `next_position` until `current_distance` reaches `distanse`. At that point the code flips `direction` with a multiply by -1, resets `current_distance` to 0 and clears the flag. The flag is set to true in two places. One is the method that computes the next target as `next_position + direction*distanse`. The other is `destroySmallBanner`, which deactivates the small banner and then starts the same slide. So the field plainly means "a slide is currently running", and `isMoving` says that directly.

This is a pure rename of a private field, so nothing outside the class can refer to it. Every read and write has to move together, or the build breaks: the condition in `updateMove`, the reset there, and both places that set it. I am keeping the public fields and the odd spelling of `distanse` as they are, to keep the change narrow. Existing behaviour checks should pass unchanged, because slide timing and the direction reversal stay exactly the same.